ScalableWall no longer matches the current Sound API: its door-open effect call and its completed-BGM call use argument lists that the Sound singleton's methods no longer take. It must compile again, still playing the door-open sound at full volume and starting the completed BGM as before.

In the opening coroutine, ScalableWall stops `_elePlayer` if it is running. It then calls `PlayEffectSound` with the game object, `SOUND_ELECT_DOOR_OPEN`, a `false` flag and a volume of 1.0f, and waits one second. At the end, if `completedBGM` is set, it calls `PlayBGM(completedBGM, true)`. The Sound methods now take different parameters, and other call sites are moving the same way. One example is `PlayEffectSound(null, SOUND_RESULT_WIN)`, which drops its extra flags. So these two calls have to follow the new signatures. I will not add overload shims back into Sound.

For the effect, I drop the `false` flag and keep the volume at 1.0f. I still need to check that the flag's new default matches the old `false` value, or the sound could behave differently. For the BGM, the new signature wants a volume before the boolean. I pass 1f and keep `true` in its place, which probably means looping, so the music sounds the same as before.

A test should check three things. Opening the wall plays the door-open clip at volume 1.0. The completed BGM starts only when `completedBGM` is assigned. When it starts, it uses volume 1 with the flag still set to true.